The PDF signing code works but is hard to read and easy to misread. In the signing routine, the variable holding the result of signing is named as if it held certificate bytes, when it actually holds the signature that goes into the PDF's Contents. The timestamp request uses a raw numeric OID string for the hash algorithm, and the TSA failure check and token handling go through needless temporaries. I want this tidied so names and checks say what they mean, with signing and timestamping behaving exactly as before. A doc comment in the strings class also describes the wrong field and should sit on the image filter it explains.

In the main signing flow, the code reads the byte range to be signed into a MemoryStream, then calls either SignMsgTSA or SignMsg depending on checkBoxTimestampDocument. The result goes into a variable called x509CertificateBytes, is checked for null, and is copied into paddedSignature before becoming the Contents entry of the signature dictionary. That value is the CMS signature, not a certificate, so the name misleads anyone following the Contents path. I'll rename it to signature everywhere it appears: the declaration, both assignments, the null check and the Array.Copy. Behaviour does not change.

The read loop passes a literal 8192 as the count, which repeats the size used to allocate bytesBuffer. If someone later changes one and not the other, the code either under-reads or throws. Using bytesBuffer.Length ties the count to the buffer. The value is still 8192, so nothing changes today.

In the timestamp request, generator.Generate gets "2.16.840.1.101.3.4.2.1" as a string. That is the SHA-256 OID, but nobody can tell that at a glance. BouncyCastle's TspAlgorithms.Sha256 probably carries the same OID, so switching to it states the intent without changing the request bytes. I should still make sure that constant resolves to the same string in the BouncyCastle version the project uses. I'm also leaving the imprint computation untouched. That keeps it a SHA-256 digest, matching the declared algorithm.

The fail-info check currently stores response.GetFailInfo() in an object, maps null to 0 and anything else to 1, and throws when the result isn't 0. That is the same as throwing when GetFailInfo() is not null, so I'll write the condition that way and drop the temporaries. The message and the throw stay as they are. At the end, tsToken.GetEncoded() goes into tsTokenBytes and is then returned; returning it directly is equivalent. In the caller, tsaResponse is copied into tsaToken and used only once, to build the DerSet for the id-aa-timeStampToken unsigned attribute. I'll pass tsaResponse directly. The attribute still gets built from the same bytes.

Separately, in the strings class the summary comment about "description|pattern" filter entries sits above invalidNumericArgument, which has nothing to do with filters. It belongs on ImageFileFilter, right under the "Form field PDF signature image" comment. Moving it there is a comment-only change.

None of this should change output, so tests should check equivalence. They should sign a sample PDF with and without the timestamp option and confirm the Contents entry holds a valid CMS signature. The timestamped variant should still carry the timestamp token as an unsigned attribute. A TSA response with fail info should still raise the same error. A signing path that returns null should still hit the existing handling. A TSA request captured before and after should show the same hash algorithm OID.